When I pick an inventory date in the "Edição de Inventário" list, the grid sometimes loads the inventory of a different date. The IDs shown next to the dates should always resolve back to the date the user chose. The list should also show dates in chronological order.

Two queries build the same @temp table, with an identity ID, from SELECT DISTINCT DATA FROM INVENTARIO. The Register list uses it to show ID and DATA. carregaGrid(Code) runs it again to turn the chosen ID back into a date. Neither query gives an order. DISTINCT returns rows in whatever order the engine picks, and that can differ between the two runs. When it does, the same ID maps to a different date, so carregaGrid filters on the wrong inventory.

I'll add ORDER BY DATA to the insert in both queries. Identity values then follow date order, and the two queries agree as long as the data doesn't change between them. Passing the actual date instead of an ID would go deeper, but it would touch the Register plumbing. Both query strings must change together, and the comment about insertion order needs updating. A test should check that a given ID returns the same date from both queries.